When a cuenta line is saved, its line discount (dctolinea) goes to the database as a string. Its neighbours porrecargo and poriva are sent as decimals. The discount should be sent as a numeric value so it is stored correctly whatever the regional format is.

The DAO builds its parameter list from the cuenta object, one Parametro per column, each with an explicit DbType. The percentage-like fields next to it, porrecargo and poriva, are declared as DbType.Decimal, but dctolinea is declared as DbType.String. A numeric discount passed as a string probably makes the provider convert the value to text. A comma or dot decimal separator from the current culture could then be misread, or the insert or update could fail. The fix is to declare dctolinea as DbType.Decimal, like its siblings. I don't want to format the value to a string in a fixed culture, because that would keep the wrong type.

I still need to check that cuenta.dctolinea is a decimal (or something that converts cleanly) and that the database column is numeric. I should also look at whether other DAOs or a read path treat dctolinea as text. A test should save a cuenta with a fractional discount, such as 12.5, read it back, and check that the value matches exactly. A zero discount should also round-trip.